The edit-blocking check in consultations tests the period visa and the supervisor visa against EtatVisa.Validee. That value does not match the visa states the rest of the code now uses. Editing should be blocked when either visa is in the signed-off state, EtatVisa.Vise, so this check agrees with the revision logic.

Today the method returns false in two cases. The first is when the period is Close or its PerioVisa has EtatVisaId equal to EtatVisa.Validee. The second is when etatVisaSuperviseur is non-null and equals Validee. Elsewhere in the project, visa comparisons now use Vise as the signed-off state. Examples are the revision checks on PerioVisa and supervisor visas, and DossierControleRules. Because of that, Validee probably no longer lines up with the states the rest of the code produces or expects. So this method compares against Vise in both places. I keep the closed-period test and the null guards as they are, and a null supervisor visa still does not block.

Other states such as EnSuspens, EnAnomalie or Devise still do not block editing, and that matches the comments. I still need to check whether any other caller uses Validee. Tests should pin down three things. A period visa at Vise blocks editing. A supervisor visa at Vise blocks editing. A null visa or a non-Vise state leaves editing allowed while the period is open.